The connection-mode enumeration carries many alternative names for only three real modes: StandAlone, Remote and ClientServer. Different parts of the client use different names for the same mode, such as Local, Standalone, Online or Tcp. This makes the code hard to read and easy to get wrong. Every use should refer to the three canonical names, with no aliases left.

In this presenter the connection-mode setter checks `EConnectionMode.Local` to force `ServerAddress` to "localhost". The port lookup reads the server's own config under the same check, and the validation switch also has a `case EConnectionMode.Local`. When neither remote nor server mode is allowed, the fallback assigns `EConnectionMode.Standalone`. All of these are aliases. Local has the same value as ClientServer, and Standalone has the same value as StandAlone. Switching them to the canonical names therefore changes no behaviour here. Once the alias members are dropped from the enum, any alias reference left anywhere stops compiling. That is what I want, because the compiler then finds every stragglerfor me, including ones in files I have not opened yet.

The comments here still say "Local mode". That is still a reasonable user-facing word for ClientServer, so I can leave them. One thing needs checking: whether any saved setting or command-line parsing stores the mode by name. If it does, an old "Local" or "Online" value might no longer parse. Tests should pin down three things. Selecting ClientServer resets the address to localhost. ClientServer reads the port from the server config. The disallowed case falls back to StandAlone.